When I index a single book on its own, the search-word entries for the book's own file do not carry the book's folder the way its headings' pages do. Entries should name the book's folder, taken from Book_Path, so search results open the right page.

For each book, the loop calls FileProcessed and then mGenerateWords on the book's own file. Only after that does it split Book_Path into strPathData and take strFolder from the second segment. In a TOC run, gstrBookFolder already comes from Book_Folder. In a lone-book run (mintTypeOfFile = 1), nothing sets it from Book_Path before the book file is indexed, so that file's entries probably get the wrong folder. I'll set gstrBookFolder from the second segment of strBookPath just before mGenerateWords, and only when mintTypeOfFile is 1. I won't move the whole strPathData block earlier, because that would also change the TOC path, which already works.

There is an edge case. If Book_Path has no backslash, the index error in a lone-book run now fires before any words are written. It is still caught and logged. In a TOC run it still fires after the book file's words are written, so the comment needs to say that.

The test should check the exact entries: KB_Help\searching.htm in BA.xml, and KB_Help\kb_help.htm in BR.xml.